Opening a slip screen whose column layout pattern lists a column that the grid already adds as a fixed column, such as product_cd, fails with an ArgumentException while the grid is being built. Such layouts should load, and focus lookups by name should still find a column.

Right now each grid view records every column's Name and index in _columnPosition with Dictionary.Add. That happens for the fixed block on the left and for every column the pattern adds inside the layout loop. The view model uses the dictionary to find a column index by name, for example when setting focus. If a pattern repeats a fixed name like product_cd, the second Add throws, and the whole grid setup stops. The existing comments even describe this as a rule the pattern has to obey.

I want to relax the rule only for pattern columns. In the pattern loop I switch to the indexer assignment, so a pattern column with a fixed name takes over that name's entry and the name then points to the pattern column's index. I keep Add for the fixed columns, because a duplicate there is a real coding mistake and should still fail loudly. The comments need updating to match. The same loop exists in the sibling views, so they need the same change. Another approach would be to skip pattern columns whose names are already in the dictionary. I don't take it because then focus would land on the fixed column instead of the one the layout asked for.

One edge case: if a pattern lists the same name twice, the later column now silently wins, where before it threw. A test should build the grid from a pattern that includes product_cd. It should check that no exception is raised and that _columnPosition["product_cd"] holds the pattern column's index. It should also check that a duplicate among the fixed columns still throws.